The practice fight buttons on the train menu (power-up, cannon, rocket launcher) send the player into the wrong scripted fight in BattleField. Each button should start its own matching practice fight, even for a signed-in player who has already finished the tutorial.

Today OnPowerUpTrain, OnCanonTrain and OnRocketLauncherTrain each save a step to the "TutorialStep" PlayerPref (FightStep2, FightStep4 and FightStep5) and then call OnFreeTrain. The comment there says the saved step is what Tutorial uses to pick the scripted fight it resumes once BattleField loads. Those values probably point into the wrong part of the fight sequence, so the player lands in an unrelated fight. I could have Tutorial learn which button was pressed some other way, but the comment sets the saved step as the handoff. The smallest fix is to save the right steps: FightStep6, FightStep12 and FightStep13.

A test should cover all three buttons as one theory. It signs in, sets the pref to NoTutorial so it acts like a player past the tutorial, sends the button message to a TrainHandler, and checks that BattleField is the level being loaded. It then loads the scene, runs one frame, and checks the stored step. After that frame I expect FightStep7, FightStep8 and FightStep9. That checks the result of Tutorial's first frame, not only the value the button writes. I still need to look at how Tutorial moves from each saved step to those values.